Converting a Teal trend file fails when the same timestamp appears twice. This happens, for example, when the clock is set back at the end of daylight saving and 01:30 repeats. The trend data cannot be read and nothing is written out.

Writing the trend to RMS logs also reports failure even when the logs were written.

Repeated timestamps should be accepted, with the later reading for a given time kept. Writing the RMS logs should report success when it works, so callers can trust the result.

The trend parser handles two row shapes: the old four-column format and the newer ten-column min/avg/max format. Both fill the A, B and C collections keyed by timestamp using Add. If those collections are dictionary-like, which the Add call with a key suggests, a second row with the same timestamp throws on a duplicate key. That probably aborts the whole parse, likely inside the background worker. A clock set back in November gives exactly such a repeat. Separately, the RMS-log writer initialises Reval and returns it, but never sets it to true after the write and flush finish. So it reports failure every time.

For duplicates I could check ContainsKey and skip the row. I prefer the indexer assignment, so the last row for a timestamp wins. That matches how a reading taken later at a repeated local time supersedes the earlier one. It is also the smallest change, and it applies to both formats the same way. Ordering of the keys stays as it was. For the return value I set Reval to true once the writing block has completed.

A test should feed a trend file whose time stamp repeats 01:30 and check the results. Parsing should succeed, and A should hold only the later average followed by the next sample. WriteToRMSLogs should return true, and the RMS log should contain two lines for that date. The site parser's completion handler probably also needs to surface worker errors, so that failures like this one are not swallowed.